The Unity compiler reports several "variable is assigned but its value is never used" warnings in the white ball controller. They come from locals that are computed and then ignored: a force magnitude after the strike, a camera rotation after switching to the cue camera, and captured rotations and spare float accumulators in the cue rotation and drag coroutines. The warnings clutter the console, hide warnings that matter, and make readers wonder whether some logic was meant to use these values. Please clean them up without changing how the cue, camera or strike behave.

The strike code wakes the rigidbody, makes it non-kinematic, applies `AddForceAtPosition` with `StepMultiply`, and then stores `StepMultiply.magnitude` in `ForceMultiplyResult`, which nothing reads before the strike sound plays. After setting the cue camera's local rotation and calling `ChangeUICamera`, the method reads `_cameraInCue.transform.rotation` into `sss` and then returns. In the two spinning loops, each fixed-update step reads `CueInBoard.transform.rotation` into `rot` and then does its rotation work with `rotationX` on the transform. In the first drag branch `AngleBeforeDrag` is captured next to `AngleCueInBoardSecond` but never read. The second branch declares `write1` and `AngleRotateCamera`, and neither is read.

None of these reads has a side effect. Reading `transform.rotation` or a vector's magnitude changes no state, so deleting the locals cannot change behaviour. Deleting is better than renaming them with a discard or wrapping them in a pragma, because there is no sign that any of them was meant to feed later logic. Keeping them only suggests intent that does not exist. I am not reworking the odd `new Vector3(0, 0, 90)` axis either. Its comment already explains that only the direction matters, and touching it is outside this cleanup.

I have to be careful with names that appear in more than one branch. In the second drag branch `AngleBeforeDrag` is declared again, and that one may well be used further down, so it stays. Only the copy in the first branch goes. `write` also stays in both branches, and `write2` in the second, since the later code probably uses them. Before deleting each declaration I will search its own scope to confirm nothing reads it. That matters most in the long drag branches, where a later use could sit outside the lines I am reading right now. The compiler will also report an error if I remove one that is still referenced.

No logic changes, so the check is a clean compile with these warnings gone and no new ones. After that, a quick play-mode run should show that the strike still applies force and plays its sound, the cue camera switch still works, the cue spin still steps each fixed update, and dragging still rotates the cue and the camera as before.